This file has a few spots that are harder to read than they need to be. The cave-ownership sync stores the cave's recorded owner in a local named `match`, which reads like a boolean. The farm map patch calls the Back layer `map1Back`, which hints at a "map 1" that doesn't exist. The mushroom-box spores get their fragility from a bare `2`. I want these to say what they mean, so the next person doesn't have to look up game internals. Runtime behaviour must stay exactly the same.

Three things here hurt readability. First, the cave-ownership loop reads the owner id from `cave.modData` under `CaveOwnerIdKey`, falling back to an empty string, and stores it in `match`. It compares that with `ownerId` from `GetOwnerId(homestead)`. If they differ, it writes the new owner and removes `CaveChoiceKey`. Second, the spore placement skips tiles that already hold an object. For the rest, it creates a "(BC)128" object, sets `fragility.Value = 2` and places it with `setObject`. Third, the map patch gets the "Back" layer and the "untitled tile sheet". It then runs three nested loops that swap specific tile indices for a computed `rowBase` offset.

Each is a naming problem, not a logic problem. `match` sounds like the result of a comparison, yet it holds the cave's stored owner id. In `if (match == ownerId)` it reads as if we were comparing a bool to a string. Calling it `caveOwnerId` makes the comparison read as "the cave's owner equals the homestead's owner". `map1Back` carries a "1" that means nothing, since there is only one map in this method. `backLayer` says what it is. The bare `2` for fragility is the worst of the three. You have to know the game's scale to see that it means "strong", the level the player can't pick up.

For the fragility I'll use the game's own `StardewValley.Object.fragility_Strong` rather than a local constant or a comment. A local constant would duplicate a value the game already names, and a comment can drift away from the code. I still need to confirm that `fragility_Strong` really equals 2 in the referenced game version. If it doesn't, this stops being a pure rename. For the two renames, keeping the same scope and just picking a better name is enough. Pulling the three tile loops into a helper is tempting, since they are near-identical. But that is a behaviour-adjacent refactor beyond what I want here, so I'll leave the loop structure as it is.

The Back layer variable has the most uses to update. It appears in the null guard, in each loop's tile read, as the target of each assignment, and as the layer argument to every `xTile.Tiles.StaticTile` constructor across all three loops. If I miss one, the build fails, which is reassuring. But I must not leave a stale reference if some other `map1Back` exists nearby in a wider scope, so I'll check the method. For `match`, the `out var current` stays as it is. Only the result variable changes.

This sits alongside the same kind of cleanup elsewhere in the project. Literal plot bounds become `MainFarmManager.PlotCount`. Tree types and stages use `Tree` constants. The move-queue limit uses `PlotMoveQueuePolicy.MaximumMoves`. An unclear `index` local becomes `liveCabin`, and a redundant `Farm` cast is dropped. I'll keep this file consistent with that spirit: names and constants only.

Tests should pin down that nothing observable moves. A cave whose stored owner already equals the homestead owner is left untouched. A cave with a different or missing owner gets the new id and loses `CaveChoiceKey`. Spores placed by this code report fragility 2, and tiles that already hold an object are still skipped. After patching, the Back-layer tiles in the same ranges carry the same indices as before the rename.